The camera controller carries misspelled and unclear names. The menu position statics are spelled "POSTION", a local variable named cam shadows the cam field inside Update, and the per-frame movement amount has the cryptic name cSPEED. The same sloppiness shows up across the codebase, for example ScallAll, RADIUS_SPAWAN, NUM_THEMS and trys. Please clean these names up so the code reads correctly and is easier to search. Behaviour must not change at all: positions, speeds and menu transitions should act exactly as they do now.

Right now Start stores the camera's starting position and moves the camera to POSTION_MENU. POSTION_MENU_ADS is declared next to it but never used, as its summary comment says. Update reads the cam field's transform into a local that is also called cam, so it shadows the field. It then computes cSPEED as Time.deltaTime times SPEED, which is 15. In the three menu states it only eases canvasBack.planeDistance toward _distanceEnd. In any other state it moves the camera back to _posStart and the distance back to _distanceStart. The problem is readability, not behaviour. The typo makes the constants hard to grep, and a local with the same name as the field makes it easy to confuse this.cam with the Transform.

I want a rename only. I'll call the constants POSITION_MENU and POSITION_MENU_ADS, the local camTransform, and the per-frame amount step, since it is the largest distance allowed per frame. I'll keep the unused ads constant under its corrected name instead of deleting it. Whether it is meant to be used is a separate question. The statics are private, so their names can't leak out of this class.

The same cleanup goes across other files: ScallAll becomes ScaleAll in the menu scripts, along with RADIUS_SPAWN, tries, NUM_THEMES, AnimNoAdsStart, a loop variable that shadowed the component's transform, and a clearer screenPoint. Every call site has to move with its declaration, or the build fails. The renamed private methods are probably not wired to any UnityEvent by name, but I should still check that. A test only needs the project to compile, the camera to start at (0, 4, -10) as before, and the menu and play transitions to look unchanged.